The sampler service procedures, including the ReWet metering pump procedure, do not match the task-list library they are built against. They import `ProcedureView` as a namespace and use step-state and test-status names that the library probably does not define: Running, Waiting, Aborted, Completed, Failed and TESTSTATUS.ABORTED. The wanted outcome is that every step shows the library's own states for working, idle, user abort, success and error, and that a user abort is recorded with the library's user-aborted test status. This matters because the procedures must build, and the step icons and LRS results must read correctly.

In this file, each step handler sets its step's state on entry. `PerformStepPreparation` and `PerformStepExecuteReWetProcedure` use `ViewState.Running`, as does the eject step before it shows `HathiReWetPumpStartDialog`. Inside the ReWet loop, the else branch drops the step to `ViewState.Waiting`. A user cancel goes through `HandleAbortedByUser` with `ViewState.Aborted`, and `abortedByUserViewState` is set to that value once an eject becomes required. The boolean overload of `FinalizeProcedureStep` maps success to `Completed` and failure to `Failed`. The abort path writes `Xml.TESTSTATUS.ABORTED` and then updates the LRS file.

The cause is a mismatch with the task-list library. `ProcedureView` is probably a type, not a namespace, and `ViewState` is nested inside it. A plain `using` of `Agilent.LabDeviceToolkit.LC.TaskList.ProcedureView` therefore cannot bring `ViewState` into scope. The member names in use also vary between procedures: this file uses Running, Waiting, Aborted, Completed and Failed, while the sibling procedures use Executing, Cancelled, ActionRequired and Succeeded. That spread suggests none of them follows the real enum. As far as I can tell, the library uses Processing, None, UserInteraction, AbortedByUser, OK and Error for `ViewState`, and `AbortedbyUser` and `Failed` for `TESTSTATUS`. I still need to confirm each of these against the library before relying on it.

I could add aliases to the enum or define a local alias type. I reject both. The enum belongs to the shared toolkit, and aliases would keep the drift going across procedures. A `using static` of `ProcedureView` states the real structure and lets the existing unqualified `ViewState.X` references keep working. That means only the member names need to change. I keep the library's spelling `AbortedbyUser` exactly as it is, even though its casing looks odd.

The mapping needs some thought, because it is not purely a rename. Running becomes Processing. Aborted becomes AbortedByUser, both in the direct `HandleAbortedByUser` call and in `abortedByUserViewState`. Completed becomes OK and Failed becomes Error in the finalize overload. Waiting has no direct counterpart. In the loop's else branch the step is not working and not finished, so None, the neutral state, fits better than UserInteraction. In the arm-adjustment procedure, by contrast, the step that removes existing washers shows a message box, so there ActionRequired becomes UserInteraction. I should check that None does not hide the step indicator in a way the operator would miss. I also need to confirm that the `ViewState` overload of `FinalizeProcedureStep` still assigns the passed value unchanged.

The same work spreads beyond this file. The BCR cleaning procedure, the seat backflush procedure and the arm-adjustment procedure all need the `using static` change and the same mapping. The seat backflush file also refers to `Sampler.SamplerMode` and `TESTSTATUS.FAILURE`. Those become `SamplerMode` and `TESTSTATUS.Failed`, and its unused `Properties` import goes away. I should search the whole project for any remaining uses of the old names.

Tests should pin down the visible contract. A step that starts work shows Processing. A successful finalize shows OK and a failed one shows Error. A cancel at the prompt, or after an eject becomes required, marks the step AbortedByUser and sets the test status to AbortedbyUser before the LRS update. The loop's non-running branch leaves the step in None. A build of the whole sampler project is the first check, since the problem is first of all a compile mismatch.